Tests that start exam drivers interfere with each other. The console finds a driver's host by the driver's file name and takes the first match in its list. Entries left over from an earlier test can therefore catch a later test's driver, which then talks to a stale host. Each test should start without leftover drivers so that results do not depend on test order.

The console keeps registered exam drivers in Obvorix.Drivers.ApiServerHost.Drivers and resolves a driver's host by file name, taking the first entry with that name. Nothing in the test assembly empties that list between tests. The assembly already applies assembly-level hooks such as PendingMessagesFirst and NativeLibrariesBesideShadowCopies, and parallelization is disabled. Because the tests run one after another in the same process, registrations pile up, and a later test with the same driver file name gets an earlier test's host.

I'll add an assembly-wide BeforeAfterTestAttribute whose After calls Drivers.Clear(). That follows the existing attribute pattern, and it covers every test without editing each test class or fixture. Clearing in After, not Before, leaves each test's own registrations intact while it runs. I should still check whether any fixture expects drivers to outlive a single test, because those would break. A test should pin this down: two tests in sequence register drivers with the same file name, and the second must reach its own host.